The derived-stat recalculation in AttributeController reads each base value from the fight character using bare integer indices such as 12, 16 and 23. Nothing tells a reader which stat each number is, so it is hard to confirm that, for example, the physical-defence line really starts from the physical-defence base. If the attribute enumeration is ever reordered, these numbers would quietly read the wrong stat. Each base-value lookup should visibly name the attribute it reads, with game behaviour unchanged: the same bases, formulas and results for every character.

In this block, each derived attribute pulled from htAttribute gets its base value from fightCharacter.GetAttributeValue, called with a literal integer, plus a term that grows with one of the primary stats (attribute through attribute5). The first uses exponent 0.35 and coefficient 0.35; the rest use 0.3 and 0.3. The integers are 12, then 16 to 21, then 23 to 26. Each call sits right after a line fetching a named entry, like AttributeType.WuLiFangYu, so the pattern seems to be that each derived attribute reads the table value at its own enum position. The code never says so. A reader has to trust or check that 17 is WuLiFangYu and 21 is HunYuanNeiGongShangHai.

My plan is to replace each literal with a cast of the matching AttributeType member: MaxHP for the first, then WuLiGongJi, WuLiFangYu, the four NeiGongShangHai variants and the four NeiGongFangYu variants. This relies on GetAttributeValue taking an int that indexes by the same numbering as AttributeType. Before committing I need to open the enum and confirm the values: MaxHP is 12, WuLiGongJi 16, WuLiFangYu 17, YinXing through HunYuan ShangHai 18 to 21, and the FangYu group 23 to 26. If any member differs, the cast would change which base is read, and this would stop being a pure refactor. Index 22 is skipped, so I should also look at what sits there, to understand the gap rather than paper over it.

The first line needs extra care. The attribute6 it writes to is fetched above this block, and I expect it to be the MaxHP entry, since the comment talks about TiZhi adding to a base. I will confirm that in the surrounding code, so the name I choose (MaxHP) matches both the index and the object being set.

I could add a GetAttributeValue overload that takes AttributeType directly, or use a set of named integer constants. I am choosing the inline cast. An overload would change the fight character's API, and other callers may depend on it, which needs a wider look than this method. Constants would duplicate the enum and could drift from it. The cast keeps the call signature as it is, puts the intent at the call site, and follows the enum automatically if the numbering ever changes. That automatic following is the point, as long as the table really is keyed by enum value.

Nothing else has to change: the formulas, the choice of primary stat for each line, the truncation to int and the order of assignments all stay the same. The comment above the block still describes the logic correctly. I will leave the existing habit of reusing attribute6 for each htAttribute lookup alone, to keep this change narrow.

A test should pin down that, for a fight character with known table values and known primary stats, every derived attribute ends up with the same base value as before. TiZhi 100 giving about 175 on top of the MaxHP base is a handy check for the 0.35 line. The test should also assert that the integer value of each AttributeType member used equals the literal it replaces. That makes any later enum reorder a visible, deliberate decision instead of a silent change to the stat math.